The error-scan test checks two things at once: which PIDs a full-file scan reports with errors, and that the scan stops at the track's end byte. I want it narrowed so it only checks that the scan ends at the end byte, so a failure points to one behaviour.

Right now the test builds a TS file and creates a project with one video track. It runs FunctionErrorScan over the whole file and asserts the result is "OK". It asserts that VideoMdtErrorPids holds only TsFile.VideoPid and that CutPidDeleted equals 0, 0x20 and the video PID. Then it sets track.EndByte to 188 * 30, runs the scan again and checks the limited result. The name promises coverage of start and end. In practice the first block pins the full-file PID lists, which is a separate behaviour. If those lists change for reasons unrelated to the end bound, this test breaks for the wrong reason.

I'll drop the full-file scan and its three assertions and rename the test to ErrorScanEndsAtTheEndByte. I'll leave the file setup, the EndByte assignment and the second scan as they are. The file-writing and project setup above it stay too. One thing still needs a look: whether the later assertions depended on state left by the first scan. I also need to check whether the full-file PID reporting is still covered by some other test, and add one if it isn't.